When several game notifications arrive close together, a message that has just slid in can be cut short or overlapped, because the notification already counts as ready for the next one while it is still on screen. Each message should slide in, stay visible for its full hold time, slide out, and only then let the next queued message show.

In `GameNotification`, `state` 2 means a message is sliding in, and 1 means ready for the next message. `TweenDone` runs when the tween finishes. After the slide-in it sets `timer` two seconds ahead, but it also sets `state` to 1 at once. So for the whole hold period the component reports "ready" while the message is still showing. Whatever else checks `state` before showing a new or queued message probably takes that as a free slot and starts the next message early. I still need to look at those callers.

My fix is to leave `state` at 2 after the slide-in and set it to 1 only when the timer expires and `tween.PlayReverse()` starts. The slide-out's `TweenDone` then still finds `state == 1` and goes on to the next queued message, so that path behaves as before. The doc comments need updating: state 2 now covers both sliding in and showing. A test should queue two messages in quick succession and check that the second does not start until the first has been held for two seconds and has slid out.